In a new (first, unsaved) game, entering a city from the map shows empty building rows. The city's existing buildings should be shown when it is entered, the same as they are in a saved game, so players can see and use them.

In AllBuild, when the area changes, a saved game calls SaveData.SaveGameData(SceneID_Last) under the area being left. The first game is not saved, so the other branch only sets Mainload.isSaveFinish = true. Nothing in that branch loads the buildings of Mainload.SceneID. That is probably why the city's rows come up empty. My fix is to call Mainload.LoadSceneBuild(Mainload.SceneID) in the unsaved branch, guarded by SceneID_Last != Mainload.SceneID so that staying in the same area does not reload it. I am not forcing a save in the first game just to reuse the saved path. That would change when saving happens and would write data the player never asked for.

I still need to check that LoadSceneBuild fills rows like S and C but leaves M empty. The test should enter a city in a new game with "pick KuaiToScene 1". It should then assert that the first BackMap child's M row has no children and that S/SBI1 and C/CBI0 exist.